On the ZenratoEscolta feedback page, sending an opinion without typing any message does not behave like sending an empty one. Any opinion, typed or left blank, should send reliably, with a blank message going out as a single space.

In ZenratoEscoltaViewModel, the send path shows the "Enviant dades" loading dialog. It then replaces opinion.Message with a single space only when the message equals "". If the user never touches the message field, Message is probably still null, not "". That null slips past the check and goes out as-is, which the backend or the later code probably mishandles. Also, opinion is a public field. MAUI bindings only resolve properties, so a binding path like opinion.Message from the page probably never reaches the object.

I'll make opinion an auto-property and switch the check to string.IsNullOrEmpty. I could default Message to "" in OpinionRequest, but that changes a model that other code may share. Covering both cases at the send point is more local. A whitespace-only message is still sent unchanged. The page's binding paths need a look to confirm they go through opinion. Tests should check that null and "" both become " " and that real text is left alone.